The wrapper types for a REST request, its response, and the generic operation result have names that say nothing about what they are. That makes the event-sync client hard to read and review: methods such as RespostaSucesso, DescreverStatus and Enviar take or return a type whose role you cannot tell from its name. The same holds for the HTTP-method enum nested in the request type, which call sites across the project use. These three types should have descriptive Portuguese names, used the same way everywhere they are referenced. Runtime behaviour must not change.

In this class, Enviar builds a request through this.clienteHttp.꽀 against global::꽫.GarveLiaApi.UrlGarveLia and sets a few values on it. It sends the request and hands back a response of type 꽊. Apart from the sync deletion, which discards it, the callers work with that response in the same way each time. The events page fetch uses GET, the cursor offset uses POST, the sync deletion uses DELETE, and the event acknowledgement uses PUT. Each of the other callers passes the result to RespostaSucesso, which returns false for a null response, then logs through DescreverStatus and DescreverCorpo. These signatures name 꽊 for the response, and Enviar also names 꽲 (including 꽲.EMethod) for the request. Nothing in those names tells a reader which type is the request and which is the response.

The fix is a plain rename of the types. 꽲 becomes RequisicaoRestServico, 꽊 becomes RespostaRestServico, and the operation-result type 꾇 becomes ResultadoOperacao. The names follow the Portuguese already used in this file, such as RespostaSucesso and Enviar. I could put a using alias at the top of this file instead. That would only help here, though. The same types turn up fully qualified as global::꽀.꽲.EMethod and 꽀.꾇 in the payments client, in the authenticated API client with its CreateRequest overloads and generic Post methods, in a lookup that casts a result to 꽀.꽊 with as, and in an action mapper that returns an EMethod. Renaming the types themselves keeps the name the same in every file.

Because EMethod is nested, it moves along with the request type. Every reference of the form 꽲.EMethod.X has to become RequisicaoRestServico.EMethod.X. In this file that covers the GET, POST, DELETE and PUT call sites and the parameter of Enviar. I also have to catch every spelling: bare names inside namespace 꾈, 꽀.-qualified names, and global::꽀.-qualified names. The lookup that does .꼨() as 꽀.꽊 needs extra care. If one reference is missed in a cast with as, the code probably still fails to compile rather than quietly returning null, but I want each one checked.

The scope stays narrow on purpose. Other unclear names in this file stay as they are, including the token type 꽫꼽, the member names on the request and response, and the gv string accessors. I will not touch any logic either. The null check in RespostaSucesso, the saving of cursorAnterior to detect a repeated cursor, and the try/catch around the delete and acknowledgement calls all stay exactly as they are. This file only changes type names.

Other files still need a look. The operation result is used in files I have not opened yet. I also have to check whether anything finds these types by name at runtime, for example through reflection, serialization settings, or configuration strings. A compile-time rename would miss those references. The switch in the action mapper that picks PUT or POST for Insert and DELETE for Delete must keep the same branches and only use the new enum path.

The build is the main check. Beyond that, a test should confirm that RespostaSucesso still returns false for a null response. Each call site should still send the same HTTP method: GET for the events page, POST for the offset, DELETE for the sync removal and PUT for the acknowledgement. DescreverStatus and DescreverCorpo should still handle a null response without throwing. A test that the payments client's Get, Post, Put and Delete wrappers pass the matching EMethod would also cover the other files.